The view script that moves its panel on screen with show() and hides it by restoring the saved position has redundant Vector3 casts, and the tap-effect script builds an unused vector. These trigger IDE and compiler warnings. Clear them without changing how views show, hide or register.

In its setup, the view stores the RectTransform's anchoredPosition in firstpos through an explicit (Vector3) cast. hide() then casts firstpos to Vector3 again before assigning it back to anchoredPosition. anchoredPosition is a Vector2, and Unity converts between Vector2 and Vector3 implicitly. So both casts do nothing: the z component is zero on capture and is dropped on assignment. Removing them leaves the stored and restored values the same, whether firstpos is declared as Vector3 or, less likely, Vector2. I am not changing show(), the registration under the GameObject name, or the GameViews lookup.

The same cleanup covers tapeffect.Update. There the local t, built from the mouse position with z = -1, is never read, so it goes. The comment after it describes the camera-forward approach that is actually used. A regression check should confirm that hide() after show() puts anchoredPosition back to exactly where it started, and that taps still spawn the effect in front of the canvas.